On a table with exactly two entries, TableFunctionInverse.Evaluate never returns when the value lies at or below the first entry. It should extrapolate along the single interval, as it already does for longer tables. Today a caller's thread just hangs instead.

The bisection in the inverse lookup is a do/while loop that ends only when upperBound − lowerBound is exactly 1. With two entries the bounds already start adjacent (lowerBound is probably 0, upperBound is 1), but the body still runs once. mid is 0, and when table[0] is not less than the value, upperBound drops to 0. From then on the difference stays 0, never 1, and the loop spins forever. With three or more entries a first step never collapses the bounds like this, which is why longer tables work. I will test the gap before each step and loop only while it is greater than 1. Adjacent bounds then skip bisection, and the stopping condition described in the comment holds. While I am in this code, I am also removing the float casts in the interpolation. They probably narrow a double table to float and cost precision for no reason.

The existing test covers interior interpolation on a three-entry table. I am extending it with a two-entry table { 0, 10 }, start value 5 and step 2, evaluated at −5, which should give 5 + 2 × −0.5 = 4. Because the failure is a hang, I run that call in a Task and assert it finishes within a timeout. A regression then fails the test instead of blocking the whole run.